When an Rx is transmitted from the All Rx Q with Transmit Selected Rx#, its claim response ends up behind the Rx screen, so the user cannot see whether the claim was paid. The response should appear in front of the Rx screen.

In the transmit path, the response form frmResonse is loaded into the MDI parent with LoadForm, and then Addmode is called. Addmode probably brings the Rx entry screen forward or rearranges the parent's panels. That would leave the response panel, which just loaded, behind the Rx screen. My fix is to call Addmode first and LoadForm second, so the response is placed last and shows on top. The IsAccepted check and the btnClose focus run after both calls, so they are not affected. I still want to confirm that Addmode does nothing that depends on the response already being loaded. Putting the ordering right at the call site looks cleaner than adding a separate bring-to-front step afterwards.

The existing test in RxSentFromAllRxQueueIsPaidByTheClaimSwitch should pin down the visual result and not just the payment. After btnTransmit_Click, it should get the window's panel___Container field and assert that its child index in window.Controls is lower than panel__1's, which means it is in front. It should also assert that the container's first control is a ShowResponse2. The existing AssertPaid and the empty-Messages check stay as they are.